A boss that enters with no Locomotion never leaves its spawn phase. Its HP is set to 1 on entry, and the refill that brings the life bar up only runs while a motor is updating. A pathless boss therefore sits stuck in SPAWN. Its bar should fill and hand off whether or not it moves.

In the spawn update of BasicBossBehaviors, the refill call `boss.UpdateLifeValue` sits inside the `if (move != null)` block. With a Locomotion, each frame advances the motor by the time-scaled dt and then adds 1% of MaxHP until HP reaches MaxHP. Without one, nothing raises HP above the 1 set on entry. The handoff checks `boss.lifebar.value >= 1`, so that boss stays in SPAWN unless something else fills the bar. I could give every boss a dummy Locomotion, but the refill has nothing to do with movement. The simpler fix is to move the refill out of the motor check and leave only `move.OnGameUpdate` inside it.

The per-frame increment is still not time-scaled, and I'm keeping that. A full refill therefore still takes about 100 updates. The handoff still reads the bar's value rather than HP, so whether the bar tracks HP still needs a look. A test should spawn a boss with no Locomotion and confirm that HP climbs toward MaxHP and that the state moves past SPAWN once the bar reaches 1.